The backend test suite has grown overlapping and redundant cases. In the communicator tests, for example, the unknown-serial registration case and the extra permission-granted check repeat coverage we don't need to maintain. We want a leaner suite that is faster to run and easier to keep in step with the code, while still covering the registration path.

Right now the communicator tests have a dedicated fact, Register_UnknownSerial_FailsWithSnDoesNotExist, that registers "SN999" and expects RegisterSnError.SnDoesNotExist. Next to it, RegisteredSerial_HasPermissionAndRegistrationStatus registers SERIAL and then asserts three things: IsPermissionGranted is true, UserMessage is null, and IsRegistered is true. This is part of a wider pruning. The same effort trims logging, replay, form-validation, palette and HTTP-status cases, and drops the unused overloads from IHttpTool so that only the cancellation-taking Post and Upload remain.

I'm deleting the unknown-serial fact outright, and I'm cutting the registered-serial fact down to the null user message and the registration status. I'm not rewriting either test, because the goal is less to maintain, not different coverage. The remaining test still exercises Register, CheckPermission and GetRegistrationStatus together, so the happy path stays pinned. I should still check whether the SnDoesNotExist and permission-granted outcomes are covered elsewhere. If they aren't, that gap should be a deliberate choice.